In the social assistance attendance form, searching for an attendance that has a visit shows only the visit fields. The CPF, situation, activity, action type, date and situation description stay empty. The search should fill both the attendance fields and the visit fields, so staff can see the whole record in one place.

The search handler fills the form in one of two ways. When CodAtendimentoFK is 0, it fills the attendance controls: mskCPF, cbSituacao, txbAtividade, cbTipoAcao, dtpDataAtendimento and txbDescricaoSituacao. Otherwise it fills only the visit controls, such as cbTipoVisita and txbAcaoDesenvolvida. This worked with the old query, which returned either an attendance row or a visit row padded with NULLs for the other's columns. The data-layer query now changes so that the visit row carries its attendance's columns through a LEFT JOIN, and ORDER BY places that row first. Once that is in place, keeping the either/or branch in the form would throw the attendance data away.

My plan is to always fill the attendance controls, still parsing the date with TryParse so a bad value leaves the picker unchanged. The visit controls get filled only when CodAtendimentoFK is not 0. The test should search an attendance that has a visit and assert that both txbDescricaoSituacao and txbAcaoDesenvolvida are populated.